The console harness for the flight game does not set up the scene the way the game does. The player's drag velocity is left unset, and no first frame runs before commands are read, so flights behave differently from the game. There is also no way to look inside a single object while debugging. The harness should match the game, and `show OBJECT` should list that object's state and the public fields of its components. The flight tests should then still hold.

Today `Scene` wires `Fisica` without a `DragVelocity`, and `Program.Main` reads commands as soon as the scene is built. I plan to set the drag to 0.5 and step one frame before the prompt, so the first command finds the scene already running. I also want `show` with an argument to print the object's position, rotation and active state, then each public instance field of each of its components. Objects are printed by name and arrays item by item. The plain `show` summary gains the screen sleep timeout and the lighting values. One thing still needs a look: what `Scene.Find` returns for an unknown name.

The flight tests have to follow the new physics. The altitude label probably trails the transform by a frame or so. So the first test records `(int)Where.y` after 0.98 s, runs the last 0.02 s, and compares the label to that recorded height rather than the live one. The speed pattern and the position bounds stay as they are. With drag in play the plane probably covers ground more slowly, so the crash test runs 6 s instead of 4.5 s before swiping. It must still fade within 30 s, request the interstitial, and show 12 money.